Across the ship and player code, a number of identifiers are misspelled. "Breaking" is used where braking is meant, and we have "accell", "turnRoation", "Initilize", "Endboost", "Boarder", "Heath" and "Primay". These make the code harder to search, read and extend, and a newcomer could take "breaking" to mean damage. The goal is for every one of these names to be spelled correctly and used consistently everywhere it appears, without any change in gameplay behavior.

In this file the braking splash is handled by UpdateBreaking, which adds a splash only when thrust is above 0.0075. The particle setup is InitilizeParticleStuff. The enemy wake loop reads EnemyShips[i].Breaking before adding boost particles. The boost start sets Play.accell, and the boost end is Endboost. None of this is a logic error; the problem is purely naming. Since every one of these is a member or method name, the only choice is a consistent rename of declaration and call sites at the same time. Adding aliases or keeping the old names beside the new ones would just carry both spellings forward. The renames are braking, Braking, acceleration, EndBoost, UpdateBraking and InitializeParticleStuff. Each identifier has to change with its declaration in one step, or the build breaks.

Other code changes along with it. The input handlers set Play.braking and brakeFactor and adjust Play.acceleration. The turn splash logic reads turnRotation. The load path calls InitializeParticleStuff and the border-menu methods. EnemyShip declares Braking and HealthRegenAmount. I still need to search the rest of the project for leftover old spellings, including anything tied to them by string, such as content names or reflection. The check for this change is that the project compiles and that braking, boosting and wake particles behave exactly as before. For example, braking should still lower acceleration only while it is above -0.001, and EndBoost should still leave the counters unchanged.